The TestTime helper feeds GenerateTime a comma-joined argument list that is one field short. GenerateTime needs 29 fields, the last being the glow flag, so the test call probably fails or misreads its input. TestTime should supply the full set, with glow turned off.

TestTime builds a string array and joins it with commas before passing it to GenerateTime. Counting the entries gives 28: the base directory, the font name "浪漫雅圆", and the size and colour values, ending in "33" and "0". The comment says the 28th entry pads the list to the 29 fields GenerateTime requires, but 28 entries cannot reach 29. That trailing "0" is really the 28th real field, so no glow flag is ever supplied. GenerateTime probably throws on the missing index, or at least runs without a defined glow setting.

I will append one more "0" as the glow flag, meaning glow off, and rewrite the comment so it describes the 29 fields accurately. I could instead make GenerateTime default the glow flag when it gets a shorter list. That would change how real callers' input is parsed just to cover a bad test fixture, so I am fixing the fixture. None of the values contain commas, so the join yields exactly 29 fields. A check should confirm that count and that GenerateTime renders with glow disabled and no exception.